Saving a change where only the Vam ID differs, with no factor change attached, fails with a null reference error. It should record the Vam ID change message in the change list as usual, and not crash on the missing factor.

When ChekVam is set and objChangeVam shows oldIDVam differing from IDVam, the code fetches a title through clsDBTitle.GetTitle using Math.Abs(objChangeSaveFactor.ObjChangeFactor.Kh_for). If ObjChangeFactor is null, which can probably happen when only the Vam changed, dereferencing Kh_for throws before the message is built. The Title variable is not used to build this message; the message comes only from GetTopicIDVam, oldIDVam and IDVam.

I could drop the GetTitle call, but the Title local may matter to code further down that I still need to check. So I keep it and guard it: call GetTitle only when ObjChangeFactor is non-null, and otherwise set Title to null. Any later use of Title in this block then has to tolerate null, which still needs a look. A test should save a Vam-only change with ObjChangeFactor null and assert that no exception is thrown and that ListChange holds the "به … تغییر کرد" message.